The store/inventory form checks what kind of entry a DataPack holds by comparing `type_` against bare numbers: 1 for parts and 4 for items. A reader can't tell what those numbers mean without looking them up, and it is easy to mistype one. The checks should say plainly which kind they test for, with no change in behaviour.

In this form, `type_` is compared against literals in several places. The loop that refreshes `num_` from `ItemData.GetStock()` after a child dialog returns uses 4. The code that gathers held `Parts` from `store_.stock_` uses 1. So do the two checks that build the paged parts list for the info dialog. The E-key branch that acts on an `ItemData` uses 4. The comments around these checks have to explain the meaning because the code doesn't. I'll use named constants on `DataPack`, which presumably already defines or should define them, since `DataPack` owns the `type_` field and its meaning. A local enum or per-file constants would repeat that knowledge in every caller.

Every comparison keeps its sense. `==` stays `==` and the `!=` in the parts-paging `continue` stays `!=`. Nothing else in the logic moves. I still need to confirm that `DataPack.TYPE_PARTS` equals 1 and `DataPack.TYPE_ITEM` equals 4. No test should see a difference. The existing behaviour is what to pin: the paging index for parts, and stock refresh for items only.